Two problems with the indoor terminal connection. When the connection never opens, closing it fails too, and a second error "Die Verbindung konnte nicht geschlossen werden." is logged, which is just noise. When a listed file shrinks before it is downloaded, the terminal answers empty blocks and the download never ends. Closing an unconnected socket should log nothing. The download should stop at the data that is really there.

Today Close calls _socket.Shutdown(SocketShutdown.Both) unconditionally whenever _socket is not null. The old comment already says Shutdown throws if the socket never connected, and that exception ends up as a second logged error after the open failure. I will guard the Shutdown with _socket.Connected and still call Close. That releases the socket without pretending it can be shut down. Swallowing the exception would also hide real shutdown failures on live connections, so I prefer checking the state first.

The download loop advances offset and fileSize by answer.FileBlockSize. A zero-length block leaves both unchanged, and the loop asks again forever. This happens when the file shrank after listing. I will also stop when FileBlockSize is 0, so the result can be shorter than FileSize, just as it already can on a bad reply. Callers that expect the full size probably need a look. Tests should pin two things. A failed open logs exactly one message. A file truncated to 300 bytes after listing downloads within a timeout and yields exactly those 300 bytes.